The map's hollow-centre solvers (OctVertex and EquVertex) have no test for the cases where a line's slope blows up: a line that is vertical except for rounding, and the triangle axis at 240 degrees where the slope is undefined. I want these pinned so a regression cannot slip in unnoticed.

The solvers find a centre point along a line from a tile's centre, which probably means working with a slope. That is fragile in two places. A line whose x differs by only a tiny amount, such as 3 against 3.0001, gives a huge, noisy slope. The triangle's rotated axis at 240 degrees has no finite slope at all. Both should come out as the point on the vertical line. I am not changing any solver code here. I only want tests that pin the current results so a later edit to those paths gets caught.

I'll add one Fact to ClassicTests. With centre (3,0,5), mid (3.0001,0,6) and distance 1, both CalculateOctSymCenter and CalculateOctSymAreaCenter should give z of 7. CalculateEquSymAreaRotateCenter with below (3,0,4) at 240 degrees should give z of 5 + √2/2. At 300 degrees, where the slope is defined, I check x of 3 + √6/4 as a control, so the vertical branch cannot swallow ordinary cases. All comparisons use three decimals to allow for float error.